The test for an unreachable server relies on the test host pointing the app at a closed local port. Once the test host starts a real in-process server instead, this test would reach a live server and stop checking the timeout path. It should still check that path reliably, whatever server the other tests use.

UnreachableServerAnswersTimeout calls BaseDAL.MakeAsyncRequest and MakeAsyncPostRequest with a 5-unit timeout and expects "timeout". It passes today only because TestApp.Start sets TORTEZA_SERVER to a closed port, 127.0.0.1:9, for every test. TestApp is about to start the in-process server and set TORTEZA_SERVER to its address, so BaseDAL probably sends these requests there. They would be answered, and the assertions would fail or test the wrong thing.

I'll have the test set TORTEZA_SERVER to the closed port itself and put back the saved value in a finally block. Later tests in the collection then still reach the in-process server even if an assertion throws. Changing TestApp globally isn't an option, because other tests need the live server. This depends on BaseDAL reading the variable on each call rather than caching it, which still needs checking. It also depends on the test not running in parallel with tests that use the server, which is probably the case if it shares the "App" collection. That also needs a look.